When filtering remote devices by name, connection state, authentication state or family type, a device that has several wireless protocols matching the criterion is added to the result several times. Each matching device should appear exactly once, so callers get accurate lists and counts.

Each of the four filter methods loops over the remote devices. For each device it loops over its wireless protocols and compares one property to the requested value: Name against deviceName, ConnectionState against deviceConnection, AuthenticationState against authenticationStatus, or FamilyType against deviceFamily. On a match it adds the device, cast to RemoteDeviceType, to deviceList, but the inner loop keeps going. A device with two or more matching protocols is therefore added once per match, and the caller sees duplicates.

The smallest fix is to break out of the inner protocol loop right after the add. That way the first matching protocol decides the device is included and the rest are skipped. I prefer this to checking deviceList.Contains before adding, because Contains scans the list each time and the early exit also saves work. Devices with no match, or with only one match, behave as before.

A test should build one device with two protocols that share the same name, state or family and check that each filter returns it exactly once. It should also check that the order of devices in the result is unchanged.